Several note behaviours are missing or wrong on the board. When another player changes a note's shape, the change does not show. An anonymous note goes to the organiser with no id and no position, and the organiser's approval panel has no working confirm or refuse, so waiting notes stay stuck. A note another player hid and then shows again should come back, and dragging a note should still work after the new-note panel is opened and closed. Sections loaded with a board should list the notes inside them. These gaps leave the board out of step between players.

Right now, in the create path of NewNoteSystemManager, only a named note goes through CreateNote before it is sent. An anonymous note is sent straight away as "anonymous note" from whatever localNoteProperties holds, so it never gets an id or a position. The organiser then has nothing to place and nothing to refer back to. Separately, the received-update handler picks up fields such as isAnonymous but ignores shapeIndex, so a remote shape change never reaches the sprite. AnonymousManager can only close its panel. It has no confirm or refuse step and never moves on to the next waiting note.

For the anonymous case I'll call CreateNote(false) for both kinds of note. Only the named branch then sends "new note"; the anonymous branch sends "anonymous note" and builds no local object. That fills in the id and the camera-centred position in one place and keeps a single path for both. The other option is a separate id and position helper just for anonymous notes. That would copy logic and could drift. The organiser's confirm should place the note the same way a received anonymous note is placed: set the properties, create the note, reset, and send "new note" so other boards get it. Refuse only drops the note. Both should remove it from the notification's waitingAnonymousNote, close the panel, and show the next note if one is waiting. For shape, I'll read shapeIndex in the update handler, call ChangeNoteShape, and store the value on the note.

In the test file, the BeaNote helper needs to send more than a plain new note. It should also send "show note" and "anonymous note" with the same full payload, and set isAnonymous whenever the action is "anonymous note". The section tests want to build Bea's notes with it too, so it becomes internal. The anonymous-approval test should use it instead of its hand-built partial JSON, so the organiser gets a realistic message with a position and reactions.

The tests need to pin down several things. After Bea sends "update note" with shapeIndex 3, the note's sprite should end up as "heart". For the hide test, Bea's own note should disappear on "hide note" and come back when she sends "show note" with the full payload. That is the case where a remote note is shown again, not just the local player's own note. For approval, two anonymous notes should make the badge read "2". Confirming the first should put one note on the board labelled "Anonymous", send Bea a "new note" with id "2#1" and isAnonymous true, and leave the second text showing in the panel.

On the sender's side, I'll pan the camera first so its position is not the default. The test then checks that the organiser's copy carries id "1#1" and a position x equal to the camera's x. Without the pan, a zero position would pass even if no position were ever set. For the drag test, I'll open and close the create-note panel before pressing the note. Opening CreateNote is now shared work, and a leftover panel state should not block dragging.

Sections are a related edge case. When a note arrives naming a section as its parent, CheckIfParentExists reparents it but does not add it to the section's childrenInformation. A later "update section" from its owner is diffed against that list, so the list has to be correct. I'll add the child's id and local position there, matching what happens when a child is added live. SectionManager's comments should say so.